When a package download starts, the progress callback says nothing until the first chunk has been read. A progress bar stays blank or looks frozen at the start, and a slow server looks the same as a stalled one. The callback should report zero out of the total as soon as the transfer begins, and tests should confirm it.

Inside RemoteCatalog.DownloadPackageAsync, the copy loop allocates its buffer, sets done to 0, and reports progress only inside the read loop. So the first report a listener gets already counts some bytes. I want a report of (0, bytes) just before the loop. It is cheaper than having every caller guess an initial state, and it sits in the same place that knows the total. The cache-hit path already reports (size, size) once. That should stay as it is, because nothing is downloaded there, so there is no start to announce.

In the server test, the first download currently goes through a Download helper with no progress sink. I'll switch it to the same DownloadPackageAsync call as the cached one, wrapped in a small local Get and sharing one reports list. Since the package is small, the fresh download should report exactly (0, size) followed by (size, size), probably in a single read. That exact sequence is what I'll assert. After clearing the list, the cached call should still yield only (size, size).